When sows are assigned to a sows group in replace mode, the existing members are cleared and the new list is then written as a separate step. If the write fails after the clear has succeeded, the group is left empty or half-replaced. Replacing or adding a sows group's membership should either fully succeed or leave the group unchanged.

Right now, when addSows is false, the method overwrites result with the outcome of SowsGroupDal.DeleteSowsOfSowsGroup. It then calls AddSowsOfSowsGroup only if that succeeded. The comment says a failed clear never leaves a half-replaced group. That holds only for a failed delete. If the delete commits and the add then fails, the old membership is already gone. The two DAL calls don't share any unit of work, so nothing can undo the delete.

I'll wrap both calls in a PODataAccessSession built from result and call session.Complete() only when result.IsSuccess is still true after the add. Disposing the session without completing should then roll the delete back. That rollback behaviour is probably how the session works, but I need to check it. I'm also switching the delete from assigning result to merging into it, so anything already in result is kept. Wrapping the add alone wouldn't fix this, because the delete has to be part of the same scope. A test should make the add fail after the delete succeeds and confirm the original sows are still in the group. A second test should confirm that add mode (addSows true) still commits normally.